When the player walks into a log-trigger area, each story branch (grey part, viola part 1, viola part 2) fetches the NPC message component from the `_npcMessage` reference again before showing the message. This lookup is redundant, adds per-trigger overhead and clutters the code. It should call the message component directly, with the same behaviour: the player stops, the message is set and shown, and the story flag is cleared.

In each of the three trigger branches, the code stops the player's movement by zeroing horizontal and vertical move on `CharacterBehavior`. It then calls `_npcMessage.GetComponent<NpcMessage>().SetMessage()`, starts the message box and clears the matching `VariableStatic` flag. `SaveMenu` does the same kind of thing when it calls `GetComponent<TweenAlpha>()` on `blackScreen` while also calling `PlayForward` on it directly. So the `_npcMessage` field probably already is, or can simply become, an `NpcMessage` reference. Fetching the component again adds nothing, and I can call `SetMessage()` on the field itself.

I am not caching the component in `Awake`, because a typed serialized field already holds the reference. I need to confirm how `_npcMessage` is declared. If it is typed as a GameObject or a generic Component, I must change it to `NpcMessage` and check that the scene or prefab reference still binds to the component. Otherwise it would serialize as null. The `CharacterBehavior` lookups on the collider stay as they are, since that object changes with each collision. A play-mode check should confirm that each of the three branches still shows its message and clears its flag.